GetAppPath builds paths next to the executable by splitting on backslashes, so under Mono on Linux/macOS it produces garbage paths and files like MarineAgent.xml beside the app are not found. It should resolve correctly on any platform.

GetAppPath currently splits Application.ExecutablePath on "\\", rejoins every segment but the last with backslashes, and then appends "\\" plus strPath. That only works for Windows paths. With a path like "/opt/tools/app.exe" there is no backslash, so the whole path is the single segment. The loop skips it and the result is just "\\cfg.ini", which is wrong under Mono. Callers such as the agent-information screen, which loads MarineAgent.xml through this method, then fail.

Rather than patching the split to also handle '/', I'll use Path.GetDirectoryName on the executable path and Path.Combine it with strPath. Both use the platform's separator rules and also cope with a trailing separator. I'll update the doc comment with a Unix example. A test should check that a file placed next to the executable is found on a non-Windows run, giving "/opt/tools/cfg.ini" for the Unix example.